The level-building code in the player program has two nearly identical helpers for making a game object: one that places it at a position and one that attaches it under a parent. Callers have to pick between them, and neither can do both. I want one way to create an object that can take a position and, optionally, a parent, so each level reads the same way and stays easy to extend. Built levels must behave exactly as they do now.

Right now `At` creates a GameObject and sets its world position, while `Child` creates one and only sets `transform.parent`. The light on the player and the enemy's `MonsterCube` and `Fluffy` go through `Child`; everything else goes through `At`. The two share their first line and differ only in what they set afterwards. I'll give `At` an optional `parent` argument that defaults to null and assign the parent only when one is passed, then delete `Child`. Going the other way, and teaching `Child` to take a position, would mean touching every top-level placement instead of three call sites.

The three former `Child` callers will pass 0, 0, 0. That should not change anything. `Child` never set a position, so those objects were at the default position, which is probably the origin, when they were parented. `At` now sets the origin first and then parents, so the order is still position before parent. Whether parenting keeps the world position or the local one depends on how the engine's `transform.parent` setter works, and I should check that. Either way the starting state is the same as before. A test should build each level and confirm that the light, monster cube and fluffy have the same parent and the same position as they do today, and that `Fluffy` still starts inactive. I'll also drop the comment above `Main` that describes the step format. Before I do, I need to check that this format is documented wherever the step input is actually read.